When EQ parameters are sent to the DSP for a channel other than the first, the command carries channel 0's EQ data and band-enable mask rather than the selected channel's. Multi-channel selections where the first slot is unset (-1) can index with -1 or send the wrong channel. Loading presets can also fault when the live index is negative, when a hardware preset channel entry is null, or when the channel index is negative. The goal is for each send to carry the data of the channel actually being edited, and for these paths to skip cleanly instead of crashing.

Right now the single-channel send loop sets `select[ch] = true` but builds both the enable vector (via `Utility.EnableBandVector`) and `obj[1]` from `live[lv].channel[0]`. The same hardcoded zero shows up in the later send block near the enable computation. So whichever channel is chosen, the device gets channel 0's EQ. The fix is simply to index by `ch` in those places, because `ch` is the channel that was flagged in `select`.

In the multi-select branch, `obj[1]` reads `live[lv].channel[channel[0]]`, and the enable vector again reads channel 0. If `channel[0]` is -1, which is the "unused" marker the loop above already skips, this indexes with -1. I'll take the first entry that isn't -1 with `FindIndex` and use it for both the enable vector and the params. If there isn't one, I skip the send completely. That's better than falling back to channel 0, since with no selection there is nothing sensible to send. I still gate on `bSendDSP && ch < NumMod` as before.

The preset-loading loop calls `LoadParams` only when `lv >= 0`, but its `else` calls `SetDefaultParams(lv, i, false)` with no check, so a negative `lv` gets through. I'll make that branch `else if (lv >= 0)`. In the hardware-preset path, `hwpreset.channel[ch] == null` runs before anything checks that `ch` is non-negative, so I'll add `ch >= 0` to the condition. This means a negative `ch` skips that early return and carries on, and the code after it probably uses the `channel` list instead; that still needs a look. In the reset loop, `hwpreset.channel[item].Length` is read without a null check, so I'll check for null before comparing against `hwpr`.

Tests should cover these cases. Sending for channel 2 should pass channel 2's params and enable mask. A multi-selection like [-1, 3] should send channel 3. An all -1 selection should send nothing. Loading with `lv = -1` should not call `SetDefaultParams`. A null hardware preset channel entry should be skipped without an exception.